Several test classes each carry their own copy of the same helper. It applies the form settings, switches the FlexiFormz licence setting on the shared host, runs code on the form part, then switches the setting back. I want that logic in one shared place so the copies cannot drift apart.

Right now CommerceActionTests.OnPart, ContactActionTests.OnPart, PaymentTests.OnPart, the Part helper and the helper with the First/Second/Map controls all repeat the same steps. Each calls SiteHost.Settings with some controls, takes SiteHost.Host, calls SetLicence("FlexiFormz", true), runs RunOnPart("", code, args), and calls SetLicence("FlexiFormz", false) in a finally. The only real differences are which controls are set and whether the caller takes element [0]. PaymentTests already has the most general shape: a controls array, with null falling back to one "Name" text box. So I'm lifting that shape into a single static on SiteHost that uses its own host directly.

I'll keep each class's helper as a thin expression-bodied forwarder so no call site has to change. The single-text-box helpers pass null, ContactActionTests still indexes [0], and the multi-control helper passes its three controls as an array. The args array passes straight through to the params parameter without being wrapped again. The existing tests should pass unchanged. The key behaviour to keep is that the licence setting is switched back off in the finally, even when the code throws, so later tests in the shared collection see the same state as before.